Opening an edit file a second time in the same session makes the editor's lists wrong. Some lists are emptied before loading, but others, such as the alphabetical player list and the player age list, keep their old entries, so they show every name and value twice. The leagues loaded earlier also stay in memory. A user who reopens or switches files sees duplicates and may edit the wrong entry. Each open should leave every list with exactly one copy of the file's contents. Separately, a selected player's nationality should appear in the player details like his other basic settings.

When a file is opened, the loader empties `_ListOfPlayers` and a few main controls such as `comboBoxPlayers`, `listBoxPlayerList` and `listBoxFaces`. Then it calls BeginUpdate on an array of list boxes and fills them. Several of those boxes are never emptied, including `listBoxSortetAlphaPlayer`, `listBoxPlayerAge` and `listBoxLeagues`, and `_ListOfLeagues` is never cleared either. A second open therefore appends to the first. There is a second league list, `listboxLeague1`, but the loader does not fill it, so picking a league there has nothing behind it. Nationality is read from the basic settings but is never copied into the per-player object, so the nationality combo cannot show it.

I could add more single Clear calls next to the existing ones, but the `loadedLists` array already names every list the loader fills. Clearing each list in that array right after BeginUpdate covers them all at once, and any list added to the array later is cleared too. I'll add `listboxLeague1` to the array and add each league name to it next to `listBoxLeagues`. I'll also clear `_ListOfLeagues` with the player list. The alphabetical list is a special case. According to the loader's comment, Mono sorts a sorted list again on every Add, even between BeginUpdate and EndUpdate. So I'll turn `Sorted` off before the player loop and back on after it, which sorts the list once. Nationality just needs to be copied onto `lop` next to injury.

The test helper that writes edit files needs to write a nationality value for each player, so the data has something to show.

The start test should open the same file twice on one editor. After the second open, the alphabetical list must hold exactly the same four names as after the first, and `listBoxPlayerAge` must hold 14265 items, one per record read. That count catches the age list if it still appends. The player-details test should check the selected index of `comboBoxNationality`. The league test should open the file twice, pick the league in `listboxLeague1`, and confirm the renamed league is saved in its own slot and not in a shifted one. That last point matters because stale entries in `_ListOfLeagues` would otherwise shift the indexes.